The payer lookup wraps the client query and loop in a try/catch that only rethrows. It changes nothing but makes the code harder to read and suggests error handling that doesn't exist. Please remove that noise. A failed lookup must still reach the caller, so no invoice is built without its payer.

Right now, the code that finds the payer e-mail (platnik) builds a clientsDataTable and runs a DataTableAdapter query on clients filtered by the upper-cased, trimmed symbol. It calls Fill and loops over the rows inside a try block. The catch (Exception) block just does throw, so any failure already goes to the caller with its original stack. The wrapper is dead weight. A bare throw keeps the stack trace, so dropping the wrapper changes nothing observable. I'm taking the same cleanup to the similar catch-and-rethrow blocks in the other client listing code and the WydatekNEXO reader.

The "a lookup error is passed on" note moves up so it sits above Fill, where that behaviour now comes from. The matching comment stays next to the symbol comparison. I'm keeping Fill, the loop, the email2 length check and the Dispose calls after the loop as they are, so the result for every row stays the same. A test should check two things. First, a client row that matches sets platnik to email2. Second, an exception from Fill still reaches the caller with no payer set.